Treasures are meant to share a single disappear countdown: when one is already running, another treasure should not start a second. Today that check never takes effect, so each treasure can start its own countdown. The jump-out tween's start value also appears to be a whole number rather than a decimal. This should be one countdown at a time, and it must never get stuck.

The static `_coTimeCount` is checked for null before `StartCoroutine(coTimeCount(...))`, but the coroutine that starts is never stored in it there, so the guard always passes and every treasure starts its own countdown. I want to store the enumerator in `_coTimeCount` when it starts. The coroutine runs on the treasure that started it, though, so if that treasure is destroyed the coroutine stops and the static field would stay non-null forever, blocking all later countdowns. So each instance also keeps its own `_myTimeCount`, and `onDel` clears the static only when it still points at this instance's enumerator. That way deleting some other treasure can't wipe a countdown it doesn't own. I still need to check that the normal completion path of `coTimeCount`, or its callback, resets `_coTimeCount` to null. If it doesn't, the guard will stick after the first countdown finishes.

Separately, the `DOTween.To` getter returns the int `0`. I'm changing it to `0f` so it matches the float tween and no integer overload or conversion gets picked. Tests should check three things: a second treasure starts no countdown while one is running, deleting the owning treasure lets a new one start, and deleting a non-owner leaves the guard set.